The printing code no longer builds against the current database and pricing libraries. It still uses the old payment-terms record type and an old credit-card processing value. The discrepancy section is gated on order types that do not match the current delivery order types. The print layouts need to compile again, label card-on-file payments as "CC Payment", and print discrepancies for delivery orders.

In the EFT branch with no payments, this printer fetches terms through pi.GetPaymentTermsRecord and stores them in a PaymentTermsBuildRecord. It compares PaymentProcessing to ePaymentProcessing.CreditCard to choose between the "CC Payment" and EFT captions. The discrepancy block runs only for eOrderType.Invoice or NonSales. The other printers fail in the same way, each with its own stale name (PaymentTermsRecord, ChargeCard, CredCardProcessing, Delivery/HandheldReview, Invoice/CreditMemo). So the cause is probably drift in the shared types, not one bad layout. I'll use the names the libraries now expose: MobileDatabase.Download.PaymentTerms for the terms, ePaymentProcessing.CreditCardOnFile for the card check, and eOrderType.DeliveryOfDownloadedOrder or DownloadedOrderToBeDelivered for discrepancies. Every printer should apply the same rules, so these must match the other files exactly.

The sollevik.VendLib.Peripherals.Printer using appears to be unused once the old terms type goes away, so I'll drop it. A few things still need checking. I need to confirm that GetPaymentTermsRecord really returns the download type. I also need to confirm that CreditCardOnFile is the only processing value meant to print "CC Payment", because everything else falls to EFT. Tests should check that an EFT order with no payments and card-on-file terms prints "CC Payment" with the negated total. They should also check that discrepancies print for both delivery order types and are skipped for any other order type.